Status entries for cancel-depreciation vouchers carry nothing except their key, so they cannot be tied to the voucher they describe. The approval history needs to list each voucher's status entries, and that is not possible today. Each status entry should record which voucher it belongs to.

Right now assetsCancelDepreciationVoucherDocStatus derives from BaseObject and has only a constructor that passes the Session on. Its summary even says it holds just the Oid and declares no persistent fields. A status row is therefore free-floating, and nothing lets the approval history select the rows for a given voucher. I'll add one persistent reference property of type assetsCancelDepreciationVoucherH. It goes through SetPropertyValue in the usual XPO style, so change tracking and persistence follow the other business classes, and I'll update the summary to match.

The cleaner XPO form would be an Association pair with a detail collection on assetsCancelDepreciationVoucherH. That means touching the header class, so it still needs a look whether the history view needs a collection or only filters by this reference. Existing status rows will have a null voucher and must be tolerated. A test should pin down that the reference persists and that filtering by voucher returns only that voucher's entries.